The alarm clock code that reads and writes the iOS alarm plist and the notification state file is hard to follow. Its names are misspelled, doubled or say nothing about what they hold. There is a "LoadLoad" loader, an "exits" flag that means "exists", key tables numbered 2 and 50, and several "Clsss" arrays that each hold the class chain for a different archived type. Please give these clear, correctly spelled names so the code reads honestly and is easier to maintain. The behaviour and the archived output must stay exactly the same.

This file builds keyed-archive records by hand. LoadLoadNotificationRecords reads the application state file at applicationStatePath into an NSDictionary. The load path calls it whenever the alarm plist has alarms, and the commit path calls it when notificationsRecords is still null. When a notification is added, the code scans "$objects" for any string that contains the alarm id and sets a local flag when it finds one. A record is appended only when that flag is false and the count is at least two. Two static string tables supply the key names. keyNames2 holds the notification keys, starting with "AppNotificationMessage" and "RequestDate". keyNames50 holds the alarm info keys "minute", "hour", "alarmId" and the rest. Each $classes array for NSDate, NSTimeZone, NSLocale, NSCalendar and UIConcreteLocalNotification sits in a local with a garbled name such as dataClsss, nodeClsss, nestClsss, nestClasss2 or subClsss.

Nothing here misbehaves. The problem is that the names mislead. "LoadLoad" reads as a typo. "exits" suggests leaving rather than presence. The numeric suffixes on the key tables carry no meaning I can find, so a reader has to open each array to learn what it is. nodeClsss holds the NSTimeZone class chain, which nothing in its name hints at. This code is index-sensitive, because every UID is computed from startupid or from offsets like 4 + num and 13 + num, so clear names matter when someone has to trace which object lands where.

I name each item for what it holds. The loader becomes LoadNotificationRecords, the flag becomes exists, and the tables become notificationKeyNames and alarmInfoKeyNames. The class-chain locals become dateClasses, timeZoneClasses, localeClasses, calendarClasses and notificationClasses. I considered pulling the repeated "$classes" plus "NSObject" pattern into a helper, but that changes structure in code whose object order must not shift. Renaming only keeps the object graph byte-for-byte identical. The same kind of cleanup is probably worth doing in the sibling device files at the same time: the "DeleteCallItem" methods on notes and wallpaper, "devletParameters", "nEffectint", "cpbitmapPath", "GetAttachmentFiledId" and "GetDomain".

The main risk is ordering. The loop that walks the notification keys has to keep adding a UID to newArray and the key string to objects in the same order, and startupid must still be bumped once beforehand to skip newDict1's own slot. The alarm info loop has to keep filling nestArray in step with objects. The "$classes" arrays must keep the exact same string sequence, for example UIConcreteLocalNotification, then UILocalNotification, then NSObject. Only identifiers change, so the string contents, the version check against 9.3 and the count >= 2 guard all stay as they are.

The tables are private and static. LoadNotificationRecords is an instance method with no access modifier, which in C# means private. Still, I need to search the project for any reflection or string-based lookups that use the old names. I also need to update the two call sites of the loader, in the alarm load path and in the commit path. The Chinese XML doc comment on the loader stays as it is.

A test should pin the output down. Commit a known set of alarms, with and without labels and across versions on either side of 9.3, and compare the written application state plist and alarm plist with output captured before the rename. It should also check that adding an alarm whose id already appears in "$objects" still adds no record. It should check that an object list with fewer than two entries still gets no append.